The IEC 61850 types library has reorganised its verifiers, and this file no longer builds against it. The log control's lnClass, lnInst, logName and prefix parameters should keep checking values with the same verifiers, using the library's new form.

Today the file imports IEC61850.Types.Veryfyers as a namespace. Each parameter reaches its checker through a nested Verifyer member, such as tLNClassEnum.Verifyer or tPrefix.Verifyer. In the library, Veryfyers is now a static class whose members are the verifiers themselves. The old namespace import and the .Verifyer access no longer resolve. The sibling files are moving the same way, switching IEC61850.CidEnums and Veryfyers to "using static". I want to follow that pattern: import Veryfyers statically and pass tLNClassEnum, tLNInst, tLogName and tPrefix directly to CreateParameter. Every parameter's name, default ("LLN0" for lnClass, empty strings for the others) and the other parameters stay the same.

I could fully qualify each verifier instead, the way AnyLN does for tLNClassEnum. That would make these four call sites noisy and differ from the neighbouring files. With the static import, I need to check that none of these bare names clash with a type in IEC61850TreeModel.Enums or IEC61850.Cid. A test should pin down that each parameter still rejects an invalid value, for example a bad lnClass, and that the defaults behave exactly as they did before.